When a model is created or updated through a Dao, its extended parameters are not stored with it. Callers have to save them separately afterwards, and it is easy to forget. Saving a model should also save its extended parameters, so that reading it back returns them.

In this file the SQL-building create and update paths run an insert or update through Command(...).ExecuteNonQuery(), call model.ResetDiff(), and return the count. Nothing writes model.ExtendedParameters, so anything set before Create is lost unless the caller explicitly calls the ExtendedParameter Dao's Save. The base Dao's Create and Update delegate to ElementAdapter and skip them in the same way. I'm adding a protected SaveExtendedParameters helper on the base class. It saves through Session.GetDao<ExtendedParameter>() only when ExtendedParameterFlag is set, so a Dao that reads models without extended parameters doesn't wipe or overwrite them on save.

Here I call the helper after ExecuteNonQuery and before ResetDiff. On create, the element row then exists before its parameters are written. It probably also matters that the save happens while the model's state is still as the caller left it, but I still need to check whether the ExtendedParameter Dao's Save depends on the diff. Base Delete should also remove the parameters by ElementId. The existing test should set Owner before Create and drop its manual Save. It should assert that Read returns "ops", and that Read returns empty parameters once the flag is cleared.